The tests never check what happens when someone sets the item weight multiplier in the [Multiplier] config section to a negative number. A negative value would make items weigh less than nothing. We want a test showing such a value is held at zero.

The test already reads the config file and checks that it contains the [Multiplier] section and "ItemMaxStackMultiplier = 2". It then builds Wood and Sword prefabs and checks how stack size and weight are scaled. Nothing tests the lower bound of ItemWeightMultiplier. Only the test needs to change, so I expect the entry is already bound with an acceptable range that starts at 0. I still need to confirm that, because if it isn't, the new assertion will fail.

I'll set the value through plugin.Config["Multiplier", "ItemWeightMultiplier"].BoxedValue to -1f and assert that reading it back gives 0f. That pins the clamping at the config layer, which is where the bound should live. Setting a value directly in the weight calculation would skip that layer. The later prefab weight assertions depend on this entry, so I must set it back to 1f right away. If the check runs against a non-default value instead, those assertions may break. The expected value is compared as a boxed float, so it has to be 0f and not the integer 0.